The shear wall check gives wrong numbers in three places. The boundary d′ (DPrimeBoundary) leaves out the tie diameter on a fresh run, or uses the previous tie size after the ties are changed. The end reinforcement ratio (RhoEnd) counts the extra web bars past the boundary as boundary-size bars. The per-bar tables (strain, stress, force, moment, inertia and depth) keep only the last load combination's values, because earlier combinations are blanked out. All three should reflect the current inputs and every combination, since designers rely on them in the reports.

In the section-properties block, the longitudinal bar lookup runs first and fills LongBarDiameter and LongBarArea. The perimeter count, BoundaryAs, BoundaryRho and DPrimeBoundary follow. Only after that does the code call rebarModel.BarProperties with TiesSize to set TransvBarDiameter and TransvBarArea. DPrimeBoundary adds ClearCoverBoundary, TransvBarDiameter and half of LongBarDiameter, so it reads the transverse diameter before the code sets it. On a new model that value is the default zero. After the user edits TiesSize, it is the diameter from the previous calculation. So the result is one edit behind, which is a confusing bug in a grid that recalculates on every change.

The fix is to move the tie lookup up beside the longitudinal one, so all bar properties are resolved before any derived quantity uses them. I prefer this to recomputing the tie diameter inside the DPrimeBoundary expression, because TransvBarDiameter and TransvBarArea are probably read further down too, in the tie-leg count and the Ash terms. One early lookup serves all of them. I still need to check whether anything between the old and new positions, such as the clear-spacing values, also uses the tie diameter. If it does, it gets corrected as well, which is what I want.

In the RhoEnd branch, when 0.15·lw runs past the boundary length, the numerator adds the web bars in the extra strip: twice the count from LengthEnd minus BoundaryLength over VertBarSpacingUse, plus one. Each of those bars is currently multiplied by LongBarArea. They are vertical web bars, so the area should be VertBarArea. The denominator already uses WallThickness times the web strip, so it treats this strip as web and matches the intent. Only the bar area changes. The Convert.ToInt32 rounding and the +1 stay as they are. When the long and vertical bar sizes are equal, results do not change, which is why this has been easy to miss.

The interaction loop over combinations allocates D, SteelStrain, SteelStress, ConcStress, SteelForce, SteelMoment and SteelInertia inside the loop body, right after storing Pn_atPu, Mn_atPu and Is_atPu. Each array is VertBarCount by 14. The second dimension matches the 14 combination slots, so the inner bar loop probably writes column CombNum. Reallocating on every pass throws away the columns of every earlier combination. Only the last combination survives, and the detailed report shows zeros elsewhere. I will allocate these arrays once, after MomentRatioMax is reset and before the combination loop. That way they stay fresh for each Calcs run but persist across combinations.

For that move to be valid, VertBarCount has to be final before the interaction section starts. It is a Calculations value set in the web reinforcement part, which probably runs earlier, but I should confirm it is not recomputed inside the combination loop. Row 0, the pre-combined slot, is written through the same path, so it is covered too. Report and detailed-view code that reads these arrays should now show every combination. That code probably needs no change, but it is worth a glance.

Tests should pin down three things. First, on a fresh model, DPrimeBoundary equals the cover plus the tie diameter plus half the long bar diameter, and it updates on the same run after TiesSize changes. Second, with different long and vertical bar sizes and LengthEnd greater than BoundaryLength, RhoEnd uses VertBarArea for the strip bars. Third, with two or more combinations, the per-bar arrays still hold non-zero values for the first combination after the loop ends.